The self-update of the welrodex DLL always tells the user "Application has been updated, please restart." and reports UPDATE_SUCCESS, even when the update fails. Worse, the existing DLL is renamed away before the new one has even been downloaded. A failed or short download can therefore leave the application without a working DLL. When the download or write fails, the original DLL should stay in place. The user and the status report should see a failure, not a false success.

Right now the caller invokes upgradeWelrodexDLL() and throws away its result. It then calls setMessage with the restart text and reportStatus with UPDATE_SUCCESS no matter what happened. Inside the method, the first thing in the try block after creating the FileInfo is localDLLFileInfo.MoveTo to a tick-stamped backup name. Only after that does it fetch the buffer, check its size and write the new file in chunks. If the download throws, or the size check sends it to the else branch, the live DLL is already renamed away. The catch only logs. On top of that, downloadSize starts false and is never set to true in the lines I'm working with, so the return value means nothing.

I want the method's return value to be the single source of truth, and the caller to branch on it. On failure the caller should show "Application update failed." and report UPDATE_FAIL. In the method, I compute the backup name once, before the try, so the catch can refer to the same path. I move the rename to just before the FileStream is created, after the buffer has been fetched and its size logged, so a failed fetch never touches the existing DLL. I set downloadSize to true only after the write loop finishes. In the catch, if the backup file exists, I delete whatever partial WELRODEX_DLL was written and move the backup back. Checking for the backup means the restore only runs when a rename actually happened.

One thing still needs a look. If the exception happens mid-write, dllStream may still be open, and then File.Delete could fail inside the catch. It probably needs closing first, or a using block. Tests should cover three cases. When the download throws, the original DLL is untouched and UPDATE_FAIL is reported. When the else branch is taken, false comes back. On success, the new DLL is in place, a backup exists, and the restart message appears.